The new-content queue collects duplicates. An item found by the scan and then raised again by an unlock event is queued twice, and calling Reinit again stacks another full rescan on top of what is already queued. Each new item should appear once, however often the component is reinitialised or notified.

Right now Reinit subscribes the lock-change handlers on OpenLockManeger.i and rescans, and it appends whatever the scan finds to allNewContents without looking at what is already there. AddNewContent has no duplicate check either. So an index queued by the scan and later raised by a ChangeLocked…WithIndex event ends up in the list twice. A second Reinit, for example after the scene's lock manager changes, adds the whole scan's results again. I could demand that every Reinit be paired with UnInit, but that leaves the event-versus-scan duplicate in place.

I'll clear allNewContents at the start of Reinit. The rescan finds again whatever is still unseen, so nothing is lost. In AddNewContent I'll skip an item when an entry with the same ContentType and IndexInStaticBaseInformation already exists. The handler subscriptions still use +=, so whether a repeated Reinit also stacks them needs a separate look. A test should reinit twice and fire an unlock event for an already-scanned index, then check that the item shows up once.